When the GTIDA start index is set above the end index, the tool still computes a positive number of eight-entry batches and can send a phone number list that nobody asked for. A reversed range should produce no batches, so nothing is written for GTIDA.

The batch count comes from the inclusive range size, end + 1 − start. If that size is an exact multiple of eight, the count is the size divided by eight. Otherwise the other branch probably adds one for the partial batch. When start is above end, the size is zero or negative. In C#, the remainder of a negative number is zero or negative, and division truncates toward zero. So a size like −3 falls into the partial-batch branch: it divides to 0 and then gains one, giving a spurious batch. Changing the test from `== 0` to `<= 0` sends every reversed range into the exact-division branch. There, a negative size above −8 divides to 0. I prefer this to a separate start-greater-than-end guard because it keeps the one existing condition, and I update the comment to match.

One edge remains: a size of −8 or below gives a negative `icount`. I still need to check that whatever consumes the count treats a negative value as no batches.

The same computation of `GTIDAGroupNumber` in the write-all path needs the identical change and its comment. A test should set the GTIDA start index above the end, run execute-all, and assert that it still succeeds and logs no "Write GTIDA" entry.